When a fight starts, the first frame does not reliably show both ships. The ships are spread around the origin by half their grid widths, so the visible gap between their rooms depends on how much empty grid each has. The enemy also does not sit where the tutorial's first fight flies it in. Every room of both ships should be on screen when a fight opens, in the tutorial too, and dragging should still pan the view.

Right now `PositionShipForBattle` mirrors the two ships. It takes `Ship.GridWidth / 2f + BattleGap / 2f` and puts the player at minus that on x and the enemy at plus that, with y at 0. `BattleGap` therefore separates grids, not rooms, so empty grid columns widen the real distance between the ships. The enemy also never lands at the origin, which is where the tutorial's first fight brings it in. A camera set to the fight scene's default position will then likely miss part of one ship. I could widen or recentre the camera to fit, but the enemy's place is fixed by the tutorial. So I keep the enemy at x = 0 and move only the player.

I'll add a helper that finds a ship's leftmost or rightmost room edge relative to its own transform. For each room it calls `GetWorldPosition` on the room's grid cell, subtracts the ship's x, treats that as the room's left side, and adds `roomType.Size().x` for the right side. Because the edges are relative to each transform, it doesn't matter which ship is placed first. The player's x is then the enemy's left room edge, minus `BattleGap`, minus the player's right room edge. If `otherShip` is null, or a ship has no rooms, the player falls back to x = 0 or an edge of 0. The floaters still update afterwards.

The camera needs work as well. The build and fight setups in the scene controller should snap the rig to the scene's configured default position, and use the current fallback only when the scene has none. Tests should check that every room centre of both ships is within the screen on the first fight frame, both in a normal fight and in the tutorial's FIRST_FIGHT stage. A drag should move the bridge about 200 pixels.